The logging and request helpers used across the backend function classes have unclear names. A namespace called `Diagnostics2` doesn't say what it holds, and the logging calls are named too generically to tell apart from other error helpers. The data-table, chart, coupon, inquiry and content functions should all use one clear, consistent set of names for logging, request building and setting an error message on a return object. Log text and error-callback behaviour must not change, so this is purely about readability and a single vocabulary for maintainers.

This file's functions log failures through `Logger.LogError` and `Logger.LogWarning` from `Diagnostics2`. That covers data-table result parsing, the "Fail to save all data table" catches and the two chart-saving catches. When `SendRequest` fails in the async path, the file builds a `BackendDataTableReturnObject`, fills it with `SetErrorMSG(e.Message)` and hands it to `backendCallback`. The same logging namespace and calls appear in the coupon, inquiry, collection and probability-content functions. The problem is naming: `Diagnostics2` means nothing, and the bare `LogError` and `LogWarning` names, along with the abbreviated `SetErrorMSG`, read badly next to each other.

I'm doing a full rename rather than keeping the old names as forwarding wrappers or adding a `using` alias. Leaving both names in place would keep the two vocabularies side by side, which is exactly what I want to end. In this file that means switching the import to `DebugLogging`, calling `LogErrorMessage` and `LogWarningMessage`, and using `SetMessage` on the return object. The companion files get the same logging changes. They also pick up the matching request-side renames: `Backend.URL` becomes `GetRequestSender()`, `Backend.CDN` becomes `GetFileDownloader()`, and the `RequestFactory` methods get clearer names.

Behaviour has to stay exactly as it is. Every message string stays the same, including the chart messages that append `e.ToString()` and the data-table messages that append `e.Message`. In the second chart catch, `action()` must still run after the log call so a waiting chain or callback isn't left hanging. In the async data-table error path, `backendCallback(error)` must still fire and be followed by `return`. I still need to confirm that `SetMessage` writes the same field that `SetErrorMSG` did. Otherwise callers reading the error off the return object would silently get nothing.

The further files not covered here need the same sweep, and any leftover reference to `Diagnostics2` or the old method names will fail the build, so a clean compile is the first check. A test should trigger a `SendRequest` failure in the async data-table call and assert that the callback receives a return object carrying the exception's message. It should also force the chart-save catch and assert that `action` is still invoked.